In the chase sequence, the fleeing character can run from the very start instead of only after the one-second delay, when walking speed also rises. Also, once the path nodes run out, the chase aim point is overwritten and no longer holds the last node. Running should wait for the delay, and the last node should be kept.

Right now canRun is set to true inside the BIEGNIJ branch in the per-frame code. The coroutine sets BIEGNIJ, so that part only runs after the wait. But canRun is probably enabled too early or out of step with the speed boost, because the coroutine itself only raises walkSpeed and sets BIEGNIJ. I want the unlock to sit in one place: after the one-second WaitForSeconds, next to walkSpeed += 3. Then the walk boost and permission to run start together, and the per-frame branch only forces InputManager.bsprint. Setting canRun every frame would be redundant anyway.

In the node handling, when nodes.MoveNext() returns false, the code zeroes controller.v and sets end, and then still assigns currentPoint from nodes.Current. Once the enumerator is exhausted, that value is not a reliable node. Making the assignment the else branch keeps currentPoint on the last real node. LosUcieka2 has the same pattern and gets the same fix. A test should check two things: no running before one second has passed, and the target still looks at the final node after the path ends.